The column-matching helper in the WPF utilities calls its project-value count `doorCount`, but it compares any set of project values against Excel column values, not only doors. The name misleads readers about what the ratio measures. Rename it so the name says what it holds, with no change in behaviour.

IsMatchingColumn counts the distinct values that projColumn and excelColumn share and requires at least 3 of them. It then divides that count by the number of distinct project values and calls it a match when the percentage is over 30. The denominator lives in a local called doorCount. Nothing in the method is about doors, and the comment already describes it as "the distinct project values". So the name is probably left over from one narrow use. I am renaming it to projectValueCount so the identifier matches the comment and the parameter.

This is a local-only rename, so callers and the public signature stay the same, and the threshold of 3 and the over-30 check keep their exact form. A similar cleanup in GetColumnScreenWidth renames col to width. Existing tests of IsMatchingColumn should still pass. If none exist, a test could pin the boundaries: 2 shared values is never a match, 4 of 10 is a match, and exactly 3 of 10 is not, because 30 is not over 30.